The building definition files import the entire Game namespace and spell unit types as Game.UnitID. Now that unit IDs and related types are used from the top level, these imports probably cause name clashes or stale references. RoadImproverInfo should build cleanly while registering the same unit spots.

RoadImproverInfo opens with a blanket `using Game;` and fully qualifies its two unit spots as Game.UnitID.ROAD_LAYER and Game.UnitID.UTILITY. The sibling building files are getting the same cleanup, where Game.Age becomes Age and Game.UnitID becomes UnitID. That suggests UnitID is now reached outside the Game namespace. Importing all of Game alongside it probably invites ambiguous references. From Game, this file still needs MiscellaneousCategory, presumably further down in the file.

I will drop the blanket import and bring in only that one name with an alias, `using MiscellaneousCategory = Game.MiscellaneousCategory;`. Then I will write the unit types as plain UnitID. I prefer this to keeping `using Game;` and qualifying every clashing name, because the alias limits what the file pulls from Game to exactly what it uses.

I still need to check that no other unqualified Game type in this file loses its resolution once the blanket import is gone. A check should confirm that the file compiles. It should also confirm that the registered entry still has a ROAD_LAYER spot homed at (0,1) and a UTILITY spot at (0,0).